Popup texts in several flows still fetch their localized strings through Tabbles_decl.Localize instead of the project's common lookup, Tabbles_decl.sd. Examples are tabble and folder-shortcut creation, undoing auto-tagging, untag permission errors, rule creation and association notices. Every popup string should come from that one lookup, so translated text follows a single path.

Today each of these popups passes a Resource1 entry to Tabbles_decl.Localize. For some messages it then substitutes placeholders with Replace. The tabble-created message and the insufficient-permissions message use "{T}". The auto-tagging-undone and association messages use "(F)" and "(T)", and the rules-created message uses "(F)". Button captions such as editRule2 and popup titles such as infoLong and undone go through the same call. My plan is a straight swap of the lookup to Tabbles_decl.sd at every call site. The Replace chains, the empty button lists, the popup kinds and colours all stay exactly as they are.

I would rather not leave Localize in place as an alias. Two names for the same job invite new code to pick the wrong one. Before swapping, I still need to confirm that sd accepts the same resource value, returns a string, and falls back the same way when a translation is missing. Otherwise "{T}" or "(F)" substitution could silently stop matching. The change also reaches other files, so I will search the whole project for remaining Localize callers. A test should check that each popup's title and body come out identical, with placeholders filled in, for the default language and for a translated one.